Parameters in the form code are named `activeUnitEnum`, which is the same name as their enum type. This shadowing makes comparisons like `activeUnitEnum == activeUnitEnum.DB` hard to read and easy to get wrong. Rename such parameters so type and value are clearly distinct, with no change in behaviour.

In `showSchaltVerz` the parameter is called `activeUnitEnum`, the same as its type. It is passed to `USBHelper.getSchaltVerz` and then compared with `activeUnitEnum == activeUnitEnum.DB`. C# resolves this, but a reader has to stop and work out which side is the variable and which is the enum member. Elsewhere the same clash has pushed code into fully qualifying the type as `DB1000Config_Beta001.activeUnitEnum.DB`.

I'm renaming the parameter to `activeUnit`, not renaming the enum, because the enum is probably used throughout the project and that would be a much larger change. Inside the method, both the call to `getSchaltVerz` and the DB comparison have to use the new name. The same pattern appears in other methods with this parameter name, such as `showSchaltSchwelle`, `setTbValues`, `setLbl` and `setUnterKalibPnkt`, so I'll give them the same treatment. Behaviour does not change. A check should confirm that the project still compiles and that the DB and SDB delay values are still shown as before.